The deserialization code for patroller reads keeps the camera orientation in a throwaway local before casting it. The same pattern, where a value goes into a variable only to be returned or written on the next line, recurs across the ContractsHelper code. Remove these one-use locals so the code reads directly and consistently, with no change in behaviour or wire format.

When building patrollerReadData, the code reads an Int32 from the stream into cameraOrientation. It then casts that to Contracts.Enumerations.CameraOrientationType on the next line. The local adds nothing: it isn't validated, logged or reused. So I fold the read and the cast into one assignment. The order of reads from the stream has to stay exactly the same. The orientation still comes after StreetName and before OverviewOrTireImage, so the binary layout is untouched.

The same cleanup belongs in the sibling helpers, which do the same thing. The ConnectionResult factories and the SystemError generators build an object into a local and then return it. SerializationHelper has locals for the byte array and the Guid. SerializeDateTime needs care: it must still write the kind before the ticks. For string arrays, the length is written before the elements. I'm deliberately not adding enum validation here, because that would change behaviour. Existing round-trip serialization tests should pass unchanged. It's worth checking that a DateTime's kind and ticks, and a patroller read's orientation, round-trip exactly.